Game objects have no per-frame hook that runs after every component's post-update. The shuffle helper's failsafe subscribes to such a late-update event, and nothing ever calls it. Game code also needs a way to schedule a one-off init action on the world clock's next tick.

Right now PostUpdate runs the post-update method group and then hands the frame time to the editor update, and nothing else happens. The GameObject side now keeps a static list of objects that have late-update listeners, plus an internal static UpdateLate that invokes them on objects that are not destroyed. The world just needs to call it. I'm putting GameObject.UpdateLate() between the post-update group and editorUpdate, so late listeners see the finished component state of the frame. Because the object list is copied before iterating, a listener that unsubscribes itself or another object during the call is tolerated.

For init actions, I'd rather not invent a separate queue. I'll have CreateInitFile register the action with TimeManager at Time.Zero, so it runs on the world clock's next tick. The name parameter is only descriptive; the doc says it is for logs, and the method doesn't use it yet. Tests should check that late listeners fire after every OnPostUpdate and before the editor update, that destroyed objects are skipped, that unsubscribing removes the object, and that an init action runs exactly once.